The sound-setup and hearing-test code has accumulated noise that hides what it does. The speech start-offset calculation casts the same value back and forth, and logging calls spell out fully qualified names. I want this tidied so it reads plainly, with no change in behaviour.

The speech player's start point comes from `random.Next(0,100)`, which gives 0 through 99. Today that value is cast to float, divided by `100d` into a double, and cast to double again before it multiplies `mpSpeech.Duration`. The float step changes nothing because every integer in that range is exact in a float, and the second cast is redundant. I'll let the integer divide by `100d` directly and multiply without the extra cast. The result still falls between 0 and 0.99 of the duration, and the `(int)` truncation before inserting into `filePositionList` stays, so the offsets are identical.

In the hearing-test activity, I'll shorten the `global::System.Console.WriteLine` calls to `Console.WriteLine`. I still need to check that no other type named `Console` is in scope in that namespace, otherwise the short name would bind to the wrong type. Neither edit should change behaviour. A test could pin the offset to between 0 and 0.99 of `Duration` for any seed.